The municipality lists that decide which batch layout a city gets are named as if they held web-service URLs in numbered batches. They actually hold IBGE codes and names, grouped by layout family, and one of them is the DSF group rather than ABRASF. Anyone reading the layout lookup has to find out by hand which numbered list is the odd one. The lists should be named for the layout family they belong to, and the comment on the lookup should agree. The layout each municipality resolves to must not change.

LoteRpsLayout builds a key of "[" followed by cMunicipio and returns a job code from it. It returns 5817 for São Paulo (3550308) and 5816 if the key appears in MunicipalityUrlsBatch4. Otherwise it joins every other MunicipalityUrlsBatch list with a literal holding Rio de Janeiro and Curitiba, returns 5815 if the key is found there, and 5810 if it is not. The lists are bracketed entries of code, name and UF, with no URLs in them. So the "Urls" in the name is wrong, and "Batch" plus a number says nothing about which family a list belongs to. The only way to know Batch4 is DSF is to read the function or its summary, which spells out that the other lists are the ABRASF ones.

I plan to rename by meaning. Batch4 becomes DsfMunicipalities, and the ABRASF lists become AbrasfMunicipalities with a numeric suffix. Dropping Batch4 out of the sequence shifts everything after it down by one: Batch5 (Corumbá) becomes AbrasfMunicipalities4, and so on through Batch24, which becomes AbrasfMunicipalities23. I could also fold all the ABRASF lists into one constant, or build the joined string once instead of on every call. Either would be a bigger edit, though, and it would change the code's shape beyond what the naming problem needs. Keeping separate const strings means the values are untouched and only the identifiers move. The numbering still carries no meaning, but the family is now in the name, and that is the part that matters when reading the lookup.

Behaviour should be identical. The joined string contains the same entries as before, and only the identifiers feeding String.Concat change. Their order doesn't affect Contains anyway. The DSF check still runs before the ABRASF one, so a code can't resolve differently even if it ever ended up in both. A few oddities stay as they are: Toledo (4127700) is listed twice in the Dois Vizinhos list, and Itaguai lacks its accent. A duplicate is harmless to Contains, and the comment already says to match on the code, not the name. Fixing entries is a separate matter.

The summary on LoteRpsLayout names Batch4 and "the other MunicipalityUrlsBatch lists", so it needs rewording to point at DsfMunicipalities and the AbrasfMunicipalities lists. The summary above the first list describes the bracket format and the one-entry note above Corumbá. Neither mentions the old names, so both can stay. The constants are internal, so other code in the assembly could refer to them. I still need to search the rest of this file and the project for any MunicipalityUrlsBatch reference. The compiler will flag any I miss, and none is expected outside this file.

The risky spot is the concat array. Renumbering makes it easy to skip a list or to slip DsfMunicipalities in by mistake, and either error would silently move cities to 5810 or to the wrong layout. I'll check that it holds exactly twenty-three ABRASF names, 1 through 23, plus the Rio/Curitiba literal, and no DSF name.

A test should pin the mapping with one code per path. It should cover 3550308 to 5817; a DSF code such as 2211001 (Teresina) to 5816; Corumbá 5003207 and Frederico Westphalen 4308508 to 5815, as the first and last of the renumbered tail; 3304557 and 4106902 to 5815; and an unlisted code to 5810. Ideally it would also check that every bracketed code in each ABRASF list resolves to 5815. That catches any list accidentally left out of the array.